The public path constant for the purchase confirmation dialog in PrefabConstant is misspelled (the "R" is missing from "PURCHASE"). The misspelling spreads to every caller and to the class summary. Callers should be able to use a correctly spelled name, so the misspelling stops spreading and the name is easier to find.

In PrefabConstant, CONFIRM_PUCHASE is a public const string built from GIFT_ROOT plus "UIShopConfirmDlg". The class summary repeats the misspelling when it warns that this constant and SHOP_CONFIRM_DLG hold the same string. The fix is to rename the identifier to CONFIRM_PURCHASE and correct the summary to match. The value stays the same, so the prefab that gets loaded does not change.

I could keep the old name as an obsolete alias, but that would add yet another constant holding the same string. The summary already says that kind of duplication has to be kept in sync. Since this is a compile-time const, renaming it cleanly makes the compiler flag every reference in other files. Those call sites have to be updated in the same change, and I still need to search for all of them. I also need to check reflection-style or string-based uses of the name, which the compiler will not catch. A test, if any, should confirm that CONFIRM_PURCHASE still equals SHOP_CONFIRM_DLG.